Managed objects that implement IInsertionPanel need to be callable from native XAML code as WinRT objects. For that to work, the interface's vtable must hold the standard IInspectable entries followed by a GetInsertionIndexes entry that calls the existing Do_Abi_GetInsertionIndexes_0 handler. That vtable must stay at a fixed address for the life of the process, so native callers can rely on it.

IInsertionPanelImpl already has a public Vtable property and a Do_Abi_GetInsertionIndexes_0 handler. I still need to check how the property gets its pointer, and point it at a table I build here. I plan to store the table as a private static struct marked FixedAddressValueType, so its address never moves and can be handed to native code as an nint. The static constructor copies the six IInspectable slots in one go, reading from IInspectableImpl.Vtable and writing through Unsafe.AsPointer. Setting QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel one by one would repeat work the shared base table already does. After the copy, I assign only GetInsertionIndexes_0.

The struct uses sequential layout. Its fields are unmanaged MemberFunction function pointers in the interface's metadata order, and that order is what native callers index by. The method's signature passes a Point by value and two int* out parameters, and returns an int HRESULT. It must match the handler exactly, or taking its address will not compile. I am applying the same pattern to the other ABI Impl classes, such as IToggleProviderImpl, ITransformProvider2Impl, IWindowProviderImpl and IAnnotationProviderImpl. Tests should check three things: Vtable is non-zero, its first six slots match IInspectableImpl's, and a native-style call through the seventh slot returns the managed implementation's two indexes.